A drained score that has gone negative is thrown away on reload, and the player comes back to a full bar with the evolve option gone. After evolving along a branch, the reloaded score can belong to the wrong creature. Saved played time also grows too much on every extra pause. Saved progress should come back exactly as it was left.

Today GameController treats any negative score as "fresh character". Startup and resume load the stored value with a default of -1, and InitCharacter refills it when score < 0. Draining can push the score below zero, so a real negative score is mistaken for the sentinel and reset to the full starting score. I'll make float.MinValue the sentinel and compare for equality. A PlayerPrefs float round-trip should keep that value exact, and no real score should ever reach it. The reset event 1006 and the load defaults need the same value.

On evolve, the code sets score from GetCharacter(level). InitCharacter, though, picks the character by path, so the two can differ. Setting the sentinel there lets InitCharacter choose the matching score. On pause, playedTime += realtimeSinceStartup runs on every pause, but resume never reloads playedTime, so time is counted again on every pause. I'll compute the total in a local instead. In the tests, Start's default becomes the sentinel. Start(0, 0, -1) should leave the evolve button active. Evolve, quit, rebuild the scene, and wait 1 should restore Character(12).score.